The managed proxy for the native `LinearEmitter` cannot be built or used. Its static initializer and its accessors (for example the `_maximumActiveSources` property) rely on cached native field and method handles that the class never declares. Members that take or return the emitter's nested value types `Source`, `Segment` and `GridPosition`, or its `DrawDebug` closure class, have no managed counterpart to refer to. I want the proxy to compile and to resolve its native class, fields, methods and nested types when the runtime loads it. This matters so that mods and debugging tools can read emitter state and call into it.

Today the `LinearEmitter` proxy describes its own design in a summary comment. It resolves the native class and caches every field and method handle once per process, and the accessors read those handles. The accessors follow that design. The `_maximumActiveSources` setter adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__maximumActiveSources)` to the object pointer and writes an int there. The handles themselves are never declared, though, so these references have nothing to bind to. Several member names also carry nested types in their signatures: `UpdateSource` takes a `Source`, `CalculateGridPosition` returns a `GridPosition`, and `Activate`'s comparison lambda takes two `Source` values. Those types need managed definitions too.

The fix in this file is to declare one `private static readonly nint` per field and per method the type exposes. Each name follows the existing suffix scheme, so that the static initializer and the accessors line up with them. I use `static readonly` because the handles are written exactly once, in the static constructor, and are never reassigned. I keep `nint` because that is what this file already uses. The sibling proxies use `IntPtr`, which is the same type. I choose this over looking a handle up by name inside each accessor. Per-call lookup would go against the documented once-per-process caching and would cost a native lookup on every access. The two `DrawLine` overloads need separate handles. Their suffixes already tell them apart by parameter list, so I keep both declarations distinct. The compiler-generated lambdas of `Start` and `Activate` get their own handles too.

For the nested types, `Segment`, `Source` and `GridPosition` are value types natively, so I model them as explicit-layout structs rather than as object wrappers. Each one gets a static constructor that finds its native class through `GetIl2CppNestedType` on the emitter's class pointer and runs `il2cpp_runtime_class_init`. Each one also gets a `BoxIl2CppObject` method that boxes the struct's own data against that class. The closure class behind `DrawDebug` is a reference type. It becomes a sealed `Il2CppSystem.Object` subclass with a pointer constructor. An attribute maps the managed name `__c__DisplayClass40_0` to the native name `<>c__DisplayClass40_0`, since the native name is not a legal C# identifier. Its single method resolves `<DrawDebug>b__0` by signature. It passes the `Source` argument by the address of its data, as a blittable struct should be passed.

One ordering point needs care. Each nested type's static constructor reads `Il2CppClassPointerStore<LinearEmitter>.NativeClassPtr`. That read only works if the outer class has already been resolved. I believe the pointer store triggers the outer class constructor, but I still need to check that. Otherwise a nested type touched first would look up against a zero pointer. Another point is that the structs carry no managed fields. Reading struct members from managed code therefore still needs a separate look, and boxing should be checked against the native value size.

Other proxies are in the same state and are being brought along. `SonsStudioListener` in the FMOD namespace gets its own handle declarations, including one for its `LinearEmitters` field. The option GUI bases `CustomMenuOptionGui` and `CustomMenuGameSettingGui` are being added with handles resolved by name. Any other member of this file that names these handles or nested types probably needs a look to confirm that the spellings match exactly.

A test should load the runtime and touch `LinearEmitter`. It should assert that the class pointer and a representative set of field and method handles are non-zero, including both `DrawLine` overloads. It should set `_maximumActiveSources` on a live emitter and confirm the value round-trips. It should also box each nested struct and check that the resulting object's class is the matching nested native class. A last check is that the nested classes resolve correctly when one of them is touched before `LinearEmitter` itself.